In the pulse-item interleaving code, the local list that holds the NEWS and MARKETS items is called "announcements". That name misdescribes what the list holds and confuses anyone reading the merge logic. Rename it to something that matches its contents, without changing the order in which items appear.

InterleavePulseItems splits pulseItems into two lists. One holds the items whose Category is "NEWS" or "MARKETS", and the other holds the "SILO" and "SILOTV" branding items. It then builds the ordered list. The first branding item goes first. Then inbox items alternate with the news and market items, up to the longer of the two counts. The remaining branding items go last. The news and market list is named announcements, but these items are feed content, not announcements. The name suggests a category the filter never selects, so readers can misread what gets interleaved.

I'll rename the local to feedItems and update every use: the Max bound, the index check and the Add. This is a purely local rename. Ordering, bounds and the category filter stay the same, and nothing outside the method refers to a local, so nothing else has to change. Any existing test of the interleave order should still pass as it is. The one thing worth pinning is that NEWS and MARKETS items still alternate with inbox items, with branding placed at the ends.